The "show" command assumes the full game is running. In the bare test scene there is no game manager, so it cannot report anything useful there. It should describe the test scene instead: the player's lane, the current move, the x position, and how far the stadium has turned. That way, tests of lane changes can check the scene through "show".

The show command starts from GameManager.instance and GuiManager.instance and walks the GUI children to list the active screens. In the test scene started with Play.Start(testScene: true), there is probably no GameManager, so game is null. The command then has nothing meaningful to say about the scene. I want it to fall back to a short description built from what that scene does have. That means the PlayerMain, found with FindObjectOfType, and the EVR_Stadium_Floor object. From those I can report currentLane, currentStatus, position.x to two decimals, and the floor's angle from identity.

The null check on game goes right after game is read in show, before gui is touched, so the full-game path stays the same. This assumes the test scene always has a PlayerMain and a floor object. Both still need a look if other scenes lack a GameManager. The scene builder also needs laneSpace set on the stadium so lane x positions are real. The component test should press the arrow keys, check the lanes and the ±3.592294 positions, and assert that "show" contains "Stadium turned".